Copying grid toolbar items into the toolbar control no longer compiles. The loops over the grid's toolbar and menu item collections treat each element too loosely, so members such as SettingsBootstrap and the nested Items cannot be reached. The toolbar mirroring has to build and work again.

The two AssignItems overloads walk BootstrapGridViewToolbarItemCollection and BootstrapGridViewToolbarMenuItemCollection with foreach over var. Each pass adds a control item, calls AssignItemProperties, and then reads item.SettingsBootstrap or recurses into item.Items. The enumeration of these collections probably yields object, perhaps through a non-generic IEnumerable, possibly because of related changes elsewhere. With var, item is then typed as object, and those member accesses fail to compile.

Rather than changing what the collections expose, I name the element type in each foreach: BootstrapGridViewToolbarItem for the top level and BootstrapGridViewToolbarMenuItem for submenus. The compiler then casts each element. Every element should already be of that type, so the cast should not fail at run time, but the collections' contents still need a check. The recursion and property copying stay as they are. A test should build a grid toolbar with nested menu items and confirm the copied tree keeps the same shape and the same Bootstrap settings.